Running remove-slivers on polygons that enclose no gap at all, such as two squares sharing an edge, fails today: it returns nothing and reports engine code "0", as though the engine had broken. It should instead hand back the polygons unchanged. A run that truly yields nothing, for example a centerline type the engine does not know, must still fail with its code and must leave no empty output file on disk.

RemSlivers sends the class to tiCleanPolygonGaps through RunJob. RunJob treats a return code of 0, a code of 1000000 or more, or an empty output file as failure: it puts the code in sMsg and returns Nothing. For gap cleaning, though, a code of 0 only means no gap region was found. That is a normal result for polygons that touch cleanly, yet RemSlivers returns Nothing straight away. RunJob also leaves the empty or failed output file behind. My fix is for RemSlivers to accept the case where sOut is Nothing and sMsg is "0" and go on with an empty list of records. The gaps list will then be empty, and PolygonGeneralizer.Absorb probably just copies the polygons into the output class. Any other code still returns Nothing. I put the file cleanup in RunJob, where it deletes sOut on every failure path, so no caller has to remember it. I prefer this to special-casing 0 inside RunJob, because for other jobs a 0 really is a failure.

The existing test used RemSlivers as its example of a run that gives nothing, so it needs to change. I'll move that failure check to CreateCenterlines with the type "INSIDE". The test should assert that it returns Nothing, that sMsg is "0", and that the output file does not exist. On the same two touching squares, RemSlivers should then return A and B with an area of 100 each.